The HUD drawing helpers make every caller spell out the frame border, corner radius and fill radius, even when a call site wants the usual look. That adds noise and lets frames drift apart. The standard frame and a plain square fill should be the default.

Today DrawFramedHud needs a border and radius on every call, and FillRounded needs a radius. FillRounded passes that radius straight to GUI.DrawTexture as the border radius, so 0 gives square corners. I think most frames probably use the same look, but I still need to check the call sites before I assume a 2 border and a 10 radius are the common case. I will make those the defaults on DrawFramedHud and make 0 the default radius on FillRounded. Callers that want the standard frame or a plain fill can then leave the arguments out. This also fits the wider cleanup under way in the partial files.

I could add overloads or named constants, but optional parameters on these private methods are the smallest step. Calls that pass explicit values behave exactly as before, since the defaults only fill in missing arguments. DrawHudInset still passes its radius explicitly, so it does not change. After this, I can trim the call sites that repeat the default values. A test should check two things. A frame drawn with no border or radius must match one drawn with 2 and 10. A fill with no radius must draw square corners.